The field name constants for the SNV_PuanNotTablolari data class carry a trailing space: "PuanNotID ", "Notu ", "Sira " and others. The real column and parameter names have no such space. So callers must build dictionary keys with stray spaces, or Save fails to find their values. The names should match the column names exactly, so ordinary keys work.

Six of the field constants end in a space: FIELD_PUANNOTID, FIELD_EGITIMYILID, FIELD_KURUMGRUPID, FIELD_NOTU, FIELD_BASLANGICPUAN, FIELD_BITISPUAN. So does FIELD_SIRA. FIELD_ACIKLAMA is already clean. The summary comment says Save looks up its dictionary by these exact strings, trailing spaces included. So any caller keying by the plain column name gets a miss, and a caller who copies the spaced string passes a name that differs from the column and parameter names. I strip the space from each value rather than trimming keys inside Save. The constants are the single source of these names, so fixing them at the source keeps every use consistent. I also drop the "trailing spaces included" part of the doc comment and note the old value beside each constant, so anyone comparing against older data knows what changed.

The risk is on the caller side. Any code that hard-coded the spaced strings as dictionary keys, or matched on them, will stop matching once the constants change. I need to search the solution for literals like "Notu " and fix those too. Callers that use the constants pick up the fix on their own. A test should save a record through a dictionary keyed by the constants and read it back. It should confirm each of the seven fields lands in the right column, and that a key spelled exactly like the column name is found.